Sharing a close friend's pair from the friend screen is broken. The share button does not reliably open a working share screen. The captured picture and the platform buttons never become usable, and the return button does nothing. The flow should work end to end: cancelled shares close quietly, and posted shares are reported to the server.

GUIShareNew has three handlers: StartTriggerScreen, OnShareTargetBtnClick and OnReturnBtnClick. Each takes a MonoToScriptBase, so they are meant to be called by name through the MonoToScript bridge. None of them is marked for that bridge, so probably nothing routes calls to them. If so, StartTriggerScreen never sets m_isPlayTweenAnimationFinish after the intro and the platform group never appears. The Facebook/Zalo clicks and the return click are then lost as well. The friend side has the same gap. FriendDoubleFunBtnGroup.OnClickShareBtn is never registered, so the share button cannot reach it.

For GUIShareNew I'll tag each handler with MonoToScriptFunAttribute, using the "GUIShareNew.<method>" name. That fits how a GUIBase probably gets its handlers collected. FriendDoubleFunBtnGroup is a plain class that already registers and unregisters events in paired hooks, so there I'll add RegisterFunction and UnregisterFunction in those same hooks. I still need to confirm that these name strings match what the prefab bindings call. A test should open the share screen from the close friend's share button and wait for the FB/Zalo group to appear. It should check that a cancelled share closes the screen with no CS_CLICK_SHARE_BUTTON sent. It should then check that a posted share sends exactly one report and that the server's share trigger follows.